Every operator-action log call has to be written as a discarded result (`_ = Utils45.OperatorLogSend(...)`) at the top of each click handler. That is noise, and it exposes a fire-and-forget detail to every caller. Logging an operator action should be a plain one-line statement, uniform across all windows.

Today each handler, including `BtnBrowseDirectoryToCheck_Click`, `BtnCheckDirectory_Click` and `CleanNowCommand_Click` elsewhere, opens with `_ = Utils45.OperatorLogSend(...)`. The discard probably exists because the helper returns a task or a status that callers never use. I am making the helper return nothing and own its fire-and-forget behaviour internally. Assigning a void call to a discard does not compile, so every call site has to drop the `_ =`, not just these two. I also need to search the project for any remaining call sites.

I could instead keep the return value and await it. But `BtnBrowseDirectoryToCheck_Click` is synchronous. In `BtnCheckDirectory_Click`, awaiting the log would hold up the scan, which runs off the UI thread, for something the operator does not care about. The log call sits before the `try` in both handlers, so failures inside the helper probably need to be caught there now that no caller can observe them. A test should pin down two things: each handler still logs under its own name (`nameof`, or the caller-name overload used by `CleanNowCommand_Click`), and a logging failure does not stop the handler from running.